The status-bar table in the weapon viewing panel names its tuple fields `label` and `fill`. These names read like UI element types and are easy to confuse with the bar's `fill` Image and with `Label(...)`. The fields should be renamed to say what they hold, a stat's name and its normalized value, without changing how the bars behave.

The `Stats` table is an array of tuples whose first field is the display string and whose second field is a function mapping `WeaponStats` to a float. The panel code uses it in two places. Layout passes `Stats[i].label` into the `Label` helper. The refresh routine clamps `Stats[i].fill(cur)` and `Stats[i].fill(bare)`, assigns the first, floored at 0.02, to `_bars[i].fill.fillAmount`, and uses the second to place the ghost. Having `.fill` on both the tuple and the bar struct in neighbouring statements makes those lines hard to read. I'm renaming the tuple elements to `name` and `value` in the declaration, which lives in another file, and updating every access.

Tuple element names are only compile-time sugar, so nothing changes at runtime. The compiler will flag any access I miss, but other files probably read `Stats` too and still need a look. A test should confirm that bar fill amounts and ghost positions are the same as before. That means the clamp, the 0.02 minimum fill, and the ghost placement from `BarW * b`.